When verification fails with an exception, the verify form gives no explanation: the log just stops and the buttons come back. Clicking the button to stop a running verification also wipes the log collected so far. Users should see why a run failed and keep the log of a run they stopped.

Today verifyWorker_RunWorkerCompleted only restores the controls. It resets verifyButton's text to "Weryfikuj" and re-enables cancelButton and verifyLevelGroupBox. It never looks at e.Error, so any exception thrown in the background work is silently dropped. I will check e.Error there and append its message in red through UpdateStatusRichTextBox, the same channel the run already uses. That keeps it in the log, and a message box would break that flow. The report form gets the matching treatment for its own completion handler.

verifyButton_Click also acts as the stop button while a run is in progress. It always calls statusRichTextBox.Clear() first, so stopping a run throws away its output. I will clear only when verifyWorker.IsBusy is false, meaning a new run is starting. A test or a manual check should confirm three things: a failing run prints the "Weryfikacja przerwana" line, stopping a run keeps the earlier text, and starting a fresh run still clears the log.